Some messages break the generated HTML view. If a sender, recipient or CC display name, an address, or the subject holds characters such as angle brackets or ampersands, the text is pasted raw into the page. It corrupts the layout or turns into live markup. The HTML body is inserted whole, so active content and stray elements from the message carry into the output. Messages with no HTML body fail at the attachment step. Header fields should appear as plain text, the body should keep only benign markup, and messages without an HTML body should still render.

The converter builds the page by finding marker positions in a template string, removing the placeholder, and inserting a section built by plain string concatenation. For the From, To and CC blocks it reads `User` and `Address` from each entry and places them between copies of resource 28349 inside resource-built fragments. The subject section concatenates `mapiMessage.Subject` directly between `tq` and `to`. The body section applies two iframe-related replacements to `bodyText` and then inserts it. Nothing escapes or filters any of these values, so whatever the sender put in a display name or subject becomes part of the page's markup.

There is a second, separate failure earlier. The attachment loop calls `mapiMessage.BodyHtml.Contains(mapiAttachment.DisplayName)` for every attachment. When a message has only a plain-text or RTF body, `BodyHtml` is probably null and this throws. I'll coalesce it to `string.Empty` so the check just answers false and the loop goes on.

For the header fields, the right treatment is encoding, not filtering. A name or address is data, not markup, so I'll pass `User`, `Address` and `Subject` through `System.Net.WebUtility.HtmlEncode` before concatenating. That keeps the existing resource fragments and the 28349 wrappers around the values as they are. Only the values change, and they render as literal text. I expect `HtmlEncode` to hand back null for a null input, so a missing subject or user name should concatenate the way it does now. I'll still check that. For the body, encoding would destroy the formatting the user wants to see. So after the iframe replacements I'll run `bodyText` through a `new Ganss.Xss.HtmlSanitizer().Sanitize(...)` call. That keeps ordinary formatting and drops scripts, handlers and unknown elements. Writing my own stripping with more `Replace` calls, like the iframe lines, would never keep up with the variety of real mail HTML. The library has to be added as a package reference.

The sanitizer's defaults worry me most. The attachment loop probably rewrites body references to embedded images. If those end up as `cid:` or `data:` URIs, the default allowed schemes may strip them and inline images would vanish. I need to look at what the loop writes into the body and, if needed, allow those schemes on the sanitizer instance. I should also check whether the sanitizer keeps the styling and layout tags the template relies on, since `Sanitize` works on the body fragment alone, not the full template.

Another routine builds a result string from `msgItem.Subject` wrapped in `c` characters. That subject also needs attention, but it is not going into HTML, so encoding is wrong there. There the subject sits next to the same resource 28349 used as a wrapper in the headers, and a subject containing that string would break the structure. I'll strip that resource string from the subject there. It sits in a try/catch, so a null subject will land in the catch, where now it concatenates as empty.

Tests should cover a From, To and CC entry whose name and address contain angle brackets and ampersands, and a subject with the same characters. Each should appear encoded in the output while the surrounding markup stays intact. A body with a script element and an event-handler attribute should come out without them but with its paragraphs and basic formatting kept. A message with inline images should still show its images. A message with no HTML body but with attachments should convert without throwing, and a subject containing the 28349 resource string should be cleaned in the other routine.